The side run laid along an underground link should stop where it meets a ground-level street whose underside sits at the same height. Today that height test reads a height carried on each side point, which does not reliably match this link's own underside there, so sides run on or stop wrongly.

Right now `sides` is a list of points ordered from the link's end and reversed when `end != from`. `FindIndex` looks for the first point that lies within 0.1 of some other link with `Layer == 0` (not this link itself) and whose `f.y` is within 0.05 of `network.UnderSurface(other, link)`. Everything from that point on is dropped. The weak part is `f.y`. It is whatever height the side point was built with, and that is probably not this link's underside at that spot, so the comparison with `UnderSurface` can miss a real meeting or catch a false one.

I'll measure the height fresh with `network.UnderAt(link, x, z)` at the point's plan position. That compares like with like: underside against underside. The tuple that `sides` holds is probably changing shape too, so I read its position by position as `Item2` and `Item3` for x and z instead of by name. I still need to check that those two slots really are x and z in the new element order. The 0.1 and 0.05 tolerances stay the same. A test should cover an underground link passing beneath a level street and confirm its side is cut exactly at the meeting point. It should also confirm that a street at a clearly different height leaves the side whole.